In the shop scene, the get-coins button is built apart from the shop's other controls, so the shop never shows or hides it with them. It should hide along with the other controls when the video offer comes up, and browsing characters should work as before.

Today the scene setup gives shop.otherThings only the two browsing arrows, bcktextures and nexttextures, and creates the getCoins button on its own, with no parent and no reference the shop holds. Whatever inappurchase does with otherThings therefore never touches getCoins. It probably hides that array when the watch-video offer opens, which leaves the get-coins button on screen over the panel. The fix is to build getCoins inside the otherThings array, not as a standalone button.

Order matters. Per the tests, inappurchase.Update probably treats otherThings[0] as the back arrow, hidden on the first character, and otherThings[1] as the next arrow, hidden on the last. So getCoins has to go third, after the arrows, and must not move those indices. I'll leave a comment there so nobody puts it first later. The extra entry should only hide with the video offer, not with the arrow rules. This is worth checking in inappurchase, to make sure no loop applies the arrow logic to every entry. A test should pin down that index 0 is inactive on the first character and index 1 is inactive on the last while browsing. It should also check that getCoins is still tappable.